In the hold/warehouse list, after a sale or transfer rebuilds the category list, clicking or refreshing a row in the same frame can act on a stale row. That row's object is already destroyed but still exists until the frame ends. The selection and the displayed count, price and weight should always come from the freshly built row in that position. Otherwise the panel shows or acts on outdated data.

Today SelectItem in Hold_Item and ClickOnMe in PredlogItem work on whatever component they are called on. UI_Hold.Unselect destroys the old rows and a new list is built. Destroy only takes effect at the end of the frame, so the dead rows stay as children of the list parent, ahead of the new ones. A refresh in that frame can land on a dead row. So can a click routed to it. It then reads that row's PredlogItem index and counts instead of the current ones. The comment on SelectItem says refresh happens after selling or moving items, and that the category list is rebuilt when no item is left in the cell.

Instead of making Unselect detach rows first, which would touch other code I'd need to check, I'll have the row find its live counterpart itself. The dead rows come first, and the new list's first row sits at the first cell's position. So I scan siblings after this one, from the last child backwards, for one whose anchoredPosition equals child 0's. If I find one, I forward to it. If not, the row is itself. Both SelectItem and ClickOnMe forward to it. A test should rebuild the list and refresh in the same frame, then check that the new row's data is shown.